Galririx is split across many partial-class files, but some declare it in the global namespace and others inside CalveBex. One file even declares it non-partial. Some files duplicate the static fields. Files also pull in namespaces that no longer exist or aren't needed. The result won't compile as one class. Every part of Galririx and its helper types should live in CalveBex, so they merge into a single consistent class that builds.

This file declares `partial class Galririx` and `DataViewSezione21` at global scope. Another part already sits inside `namespace CalveBex`, so today these are two different Galririx types and the partial pieces never merge. This file also imports `CalveBex.ixbetia.nac.gestionecliente`, `accessi` and `posizioneclients021`, which the class probably no longer uses; another file drops the same three. I'll wrap the whole file body in `namespace CalveBex { ... }` and drop those three usings. I'll keep `posizionecliente` and `globalposition`.

I could instead pull the CalveBex part back out to global scope. But the newer code and the new `IGalririx` interface already live in CalveBex, so moving everything in is the consistent direction. Once the parts merge, any duplicated static fields such as `codiceAgente` or `versioneDBSimpb` would clash. Those must be declared once, in one part only. Callers that referenced the global `Galririx` or `DataViewSezione21` need a look. The key check is that the project builds and that Galririx resolves to a single type under CalveBex.